Text containing the numeric apostrophe entity `&#39;` is not turned back into `'` when XML is decoded, so the entity shows up literally in values. It should decode like `&apos;`, since many servers and serializers emit the numeric form.

The entity table is two parallel arrays, XML_CHARACTERS and ORIGINAL_CHARACTERS, paired by index. The static constructor fills a hashtable from them, mapping each entity code to its real character. The table covers `&apos;` and two numeric forms, `&#63;` and `&#93;`, but not `&#39;`, so that entity is never replaced. The simplest fix is to append `&#39;` to the end of the entity array and `'` at the same index in the character array. That keeps both arrays the same length and order, as the doc comment requires. I append rather than insert so no existing pairs shift.

The risk is that `'` now appears twice in ORIGINAL_CHARACTERS. If the static constructor or an encode routine builds a reverse map keyed by character with Add, the second `'` would throw during type initialization. I need to check that. If encoding walks the arrays in order, `'` should still become `&apos;` because that pair comes first, but I need to confirm that too.

A test should check that `&#39;` decodes to `'`, that `&apos;` still decodes, and that encoding `'` still gives `&apos;`.